The imaging code in this class is hard to read. Locals carry meaningless names such as num, buffer2 and fileFormat, which is assigned once and returned straight away. The empty-collection property works its answer out through an int flag and a cast to uint before it returns a bool. This makes review and maintenance slower than they need to be. Please tidy the code so that names say what they hold and the control flow is direct. Behaviour must not change at all: the public signatures, return values, marshalling attributes and disposal in finally blocks all stay as they are.

In this file, EstimateCompressedSize adds up NativeMethods.EstimateImageSize for each non-null entry in m_Images and keeps the total in a ulong called num. The format-detection method declares a FileFormat local, assigns detector.FileFormat to it and returns it, all inside a try whose finally disposes the detector. The empty-check getter sets an int to 1 or 0 based on m_Images.Count == 0, then returns ((uint)num) > 0. WriteToTiffArray uses buffer for the byte array and buffer2 for the CharBuffer, which is backwards from what a reader expects. None of this is a bug. It just hides intent.

My plan is to rename num to size, buffer to array and buffer2 to buffer. I'll return detector.FileFormat directly, which is fine because the finally block still runs after the value is read. The getter becomes a plain return of m_Images.Count == 0. That is equivalent because the int is only ever 0 or 1, so the uint comparison gives the same bool. The [return: MarshalAs(UnmanagedType.U1)] attribute stays where it is. I'm deliberately leaving the explicit enumerator loop in EstimateCompressedSize alone instead of rewriting it as a foreach. Its behaviour already matches, and a smaller edit is easier to verify. WriteToTiffArray keeps its try/finally shape and its null check before Dispose.

The sibling classes have the same patterns: the empty and TIFF checks in the multi-page importer, and the count getter that falls back to 0 when images is null. I'll apply the same clean-up to them so the style stays consistent. Tests should confirm a few things stay the same: the empty property is true only when there are no images, the size estimate skips null entries, format detection still disposes the detector, and WriteToTiffArray disposes its buffer even when CopyArray throws.